Every new browser session is supposed to start logged out, but a fresh browser can come up already holding the user name, password and ticket of whoever last logged in. That is because the site keeps a single stored configuration. Each browser should begin logged out and stay tied to its own user. Logging out should also drop that user's AI chat data, so the next login cannot see it.

When a controller is set up, it loads the session configuration, then calls Controller.LoadConfig and points _session at the server. The stored configuration is the one file the whole site shares. Whatever SessionUserName, SessionPassword, SessionTicket and SessionConfiguration were last written to it therefore travel into every new controller, so a stranger's browser looks logged in. I could try to stop those fields from being saved at all, but other code probably relies on the file for server settings. The narrower fix is to null the four session fields right after loading, before LoadConfig runs, so every controller starts blank. Logout with clearUserCredentials set also needs to null _aiChatData, because that is per-user state that outlives the session. In Login I want the captured context to come from HttpContextAccessor.HttpContext rather than HttpContext.Current, which is probably more dependable around the awaits. I still need to check that the restore in the finally block accepts it.

The tests should pin down several things. A brand-new browser gets null back from SessionState with a 401. Two users logged in at once, demo and anna, each see their own SystemUserName from GetTexts. The demo user can still open forms after anna logs in.